The print screens do not show which paper each print size uses. The size picker lists only the product name and its first price, and the print console shows name, size, adjust, copies and price for each picture. When the same size comes in several surfaces, such as gloss or matte, the customer cannot tell them apart and may order the wrong one. Both screens should show the paper surface, in the customer's language, next to each size. The paper surface that comes with a downloaded catalog should be kept so the screens can show it.

Right now a Print carries a name, dimensions, an optimisation level and an order position, but no paper. findAllPrintsOrderBy selects PrintWidth, PrintHeight and NivelOptimizacion from PRPRINTS and nothing else. Because of that, the product screen's PrintItem can only build its text from ProductName and the first price tier. The print console's list has six columns: picture, size, adjust, copies, price and a blank one. The cause is simple: the paper surface is never loaded. So I have to read PaperSurface in the query and add a matching field to Print. The catalog download test should also prove that a PRPRINTS row with PaperSurface 11 comes back through PrintControl. That test should then use the real iDesk.db schema rather than hand-built tables.

For display, the product localization already has one text per surface (LocalePaperMate through LocalePaperSinplastificar, plus LocalePaperOtro). I will map surfaces 2..15 onto those texts in order and fall back to "other" for anything else. The print console localization has a LocalePapers map keyed by surface number, so I will look the surface up there and pass the result through Convert.ToString. An unmapped surface probably gives an empty cell rather than an exception, but I still need to check how that map behaves on a missing key. Keeping the existing localization objects avoids adding new resource plumbing.

The console needs a new column between size and adjust, with a LocalePaper header. That shifts every later column, so the widths have to be rebalanced. Anything that reads subitems by position should be checked too.

The screen tests should pin both views. In the product test I will set LocalePaperBrillo and assert that the first size reads "Copia 10x15  Brillo", with the two-space separator before any price. In the print test I will register surface 4 as "Brillo" in LocalePapers, and after modifying the pictures, assert that the third subitem of the first row is "Brillo". Surface 4 maps to the third name in the product list, which is Brillo, so both views agree. That assumes the test config's 10x15 print probably has PaperSurface 4, which I need to confirm.